The paragraph format member that says whether list formatting is set directly on a paragraph is named `z`, which tells readers nothing. The list-indentation and list-detection checks here, and similar checks elsewhere, are hard to follow and risky to change. Give it a descriptive name so the code reads clearly.

In this file, two checks depend on `Format.z`. One walks back through previous paragraphs while each has direct list formatting and a template, comparing left indents. The other returns false early when the paragraph has no direct list formatting. The checks are correct, but `z` hides its meaning. Callers in other files pair it with `ei_`, `HasListFormat`, `ParaStyleFormatting` or `directFormatting` for the same concept. I am renaming to `IsListFormatDirect`, with `ListFormatInternal`, `listFormatDic` and `DirectListLevel` alongside, so every call site uses one vocabulary. I am not adding a wrapper that leaves the old names in place.

This should be a pure rename, with no change in behaviour. The loop condition and the early return keep their logic exactly. Every reference across the project has to be updated so that it compiles. The `ErrorMessages` renames are unrelated cleanups in the same pass. Existing list-detection and indentation tests should keep passing unchanged. A small test with nested list paragraphs at decreasing indents would confirm that the previous-paragraph walk still stops on the first lower indent.